The drawing officer dropdown on the SuperUser page leaves its data reader open after binding. Each page load can hold a database connection until garbage collection, and under steady use the pool may run dry. The reader should be released deterministically once the dropdown is populated.

BindDDOCodes asks counter.GetAllDOCodes for a SqlDataReader keyed on Session["TOCode"], binds it to cboDrawingOfficer with DOCode as the value field and DODesc as the text field, and calls DataBind. Nothing closes the reader afterwards, so it stays open until finalisation. If GetAllDOCodes opens the reader with CommandBehavior.CloseConnection, which is probably the case since the method returns a live reader, the pooled connection also stays tied up. That is the real cost.

I'll wrap the reader in a using block around the existing binding statements. DataBind reads the source to the end synchronously, so disposing afterwards is fine. Disposal also runs if binding throws. I'm not using an explicit try/finally with Close because using does the same thing more plainly. The GetAllDOCodes helper I leave alone, but whether it sets CloseConnection still needs a look. A test should confirm the dropdown still fills correctly and that the reader is closed after the method returns.